The console player can only reach UI objects by their names, and it has no way to click an open spot of the world. Rows built from one template, such as skill slots, buff icons or floating damage numbers, all share one name, so a script cannot say which one it means. It also cannot make the role walk by clicking the ground. I want paths to be able to pick a child by the text or picture it shows, and a command that clicks a screen point, so tests can drive skills, buffs, damage numbers and walking as a user would.

Today `Find` splits the path on '/', takes the root and then, at each step, keeps the first active child whose name equals that step. When a list is built by copying one template, every row has the same name, so `Find` always lands on the first row. That is wrong for "the cyclone skill in the skill list" or "the buff_defense icon". The only thing that tells these rows apart is what they show: a `Text`'s string or an `Image`'s sprite. A step written in square brackets can therefore match a child that has, on itself or somewhere beneath it, a `Text` with exactly that text or an `Image` whose sprite has that name. I keep the plain name match first in the same condition, so existing paths behave as before, and a child literally named with brackets still matches by name. The sprite check has to allow a null sprite. An index step such as [2] would be easier, but it breaks whenever the order of the rows changes, and it says less about what the test means.

For walking, `Click` only works on GameObjects, and the ground at a given cell is not an object a test can name. A `tap x y` command hands the screen point straight to `Input.Click` with z set to 0 and answers "ok". It needs both numbers, so it only matches with more than two parts. A bad number probably throws from `float.Parse`, and that may depend on the culture's decimal sign, which still needs a look. The help text and the header comment have to list the new command and the bracket syntax.

Tests should pin that tapping a known screen point sends the role to the matching grid cell. They should also check that a bracket step picks the right skill row, that a damage number can be found by its value, and that a buff icon appears and then goes away.